In the temporal residual semantic pass, the neighbour search never looks beyond the adjacent voxel ring, however large the configured search radius is compared with the voxel size. Points whose nearest reference lies two or more voxels away are missed. The search should cover the full configured radius.

In the temporal residual semantic pass, `searchCells` is computed as `Math.Max(1, Math.Min(1, ceil(SearchRadiusMm / voxel)))`. The inner `Math.Min(1, …)` clamps the value to at most 1, so the expression always evaluates to 1. The neighbour loop therefore only checks the adjacent voxel ring. Meanwhile `maxDist2` is still `SearchRadiusMm²`. So whenever the radius is larger than one voxel, points inside the radius but two or more cells away are never examined. Their residuals come out too large, and they may be labelled movable or dynamic when they are not.

The fix is to drop the `Math.Min` and keep the `Math.Max(1, …)` floor, so a radius smaller than a voxel still searches one ring. I won't add a new cap, because the cell count should follow the configured radius. A large radius with a small voxel costs more per point, but stride sampling already limits the number of points processed. A useful test uses a radius of several voxels and a reference point about two voxels from a current point, and checks that the point gets a small residual.